The vacation approval page, like several other pages, calls ToString() on values that are already strings when comparing the current user's employee id with a row's employee id. The extra calls add noise and hide the intent. I want them gone, with the self-approval rule working exactly as before.

In ApproveOlderVacations, the rule applies when the user lacks AutomaticApproval. There the code compares EmployeeDetails.Employee.IdEmployees.ToString() with id_Employee.ToString(). In the row setup it hides the button for the user's own row, and in the bulk approval loop it skips that row with continue. id_Employee is probably already a string, so its ToString() does nothing. Before dropping it I still need to check the declaration. If it were object, == against a string would turn into a reference comparison and quietly break the match, so I should not assume the type. The IdEmployees side keeps its ToString() because it is not a string.

One real difference: if id_Employee were null, the old call would throw. Now the comparison just yields false. The same sweep covers the QueryString reads on the other pages, which already return strings. A test should pin down that the own row is still hidden and skipped, and that other employees' rows stay approvable.